In the employee services, local variables carry names copied from unrelated entities. Family contact methods hold the contact in a variable called "accommodation", and holiday definitions, performance reviews, allowance/deduction item definitions and post point listings have similar leftovers. Readers are misled about what each method handles. The variables should be named for the entity they actually hold, with behaviour left exactly as it is.

CreateEmployeeFamilyContactAsync starts with a null EmployeeFamilyContact named accommodation. It hands that to PrepareEmployeeFamilyContactUpdateRequestAsync, then inserts and returns whatever the factory gives back. UpdateEmployeeFamilyContactFromModelAsync loads through GetEmployeeFamilyContactAsync, which throws NotFound outside any try. It then runs the same factory call and updates and returns the result, again under the name accommodation. The name seems to have been carried over from some other method. It suggests a different entity and makes these methods harder to review. I'll rename the variable to familyContact in both methods. I'm not adding any wrapper or shared helper, because that would change structure when the only problem is naming.

The same kind of leftover shows up in the neighbouring services, so I'll fix them together. AccountOverTime becomes holidayDef. The existing foreach variable holidayDef becomes activeHolidayDef so the two don't clash. accommodation in the performance review update becomes performanceReview, accoItemDef and aaccodef become itemDef, and siteAreas becomes postPoints. Each rename is local to its method, so all references must change together. The null-to-factory pattern, the try/catch boundaries and the return values stay as they are. Existing tests for create and update, including the NotFound path, should still pass with nothing to change. No new behaviour needs a test.